The grid property editor works out its group heights in two ways. `EditorLayout.AddGroup` sizes a new group from its row count. When the list of Y axes changes, though, the editor resizes its "Horizontal lines" group with its own copy of that same height formula. If the layout's row height or padding ever changes, this group will no longer match the others. The editor should size its groups through one shared rule. It also keeps a field for the Grid group that is only needed while the controls are built, and that field should go. Behaviour must stay the same.

Today `InitControls` builds the "Grid" group with `EditorLayout.AddGroup` and keeps it in the field `groupControlGrid`. It places five rows in that group, then puts the "Horizontal lines" group at `groupControlGrid.Bottom + 6`. The field is not used after that point. Later, when the Y-axis names change, the editor disposes the old check edits and sets `groupControlHorizontal.Height = 32 + 28 * Math.Max(1, _yAxisNameList.Count)`. After that it adds one check per axis.

The problem is that this height is written out by hand in the editor. `AddGroup` already computes `32 + rows * RowHeight` inline for its own groups. The copy in the editor hard-codes 28 where the layout helper uses `RowHeight`. The two formulas agree only while `RowHeight` happens to be 28. If anyone changes `RowHeight` or the header padding in `EditorLayout`, the horizontal-lines group would be resized to a height that does not fit its rows.

I will move the formula into an internal static `EditorLayout.GroupHeight(rows)`, have `AddGroup` use it, and call it from the resize code with the same `Math.Max(1, count)` argument. Another option is a fresh `AddGroup` call on every update. That would mean rebuilding the group control and wiring it up again, which is heavier than needed just to change one height. Exposing `RowHeight` and doing the sum in each editor would still leave the 32 of padding duplicated. A single helper keeps both numbers in one place.

In the same pass I will turn `groupControlGrid` into a local variable in `InitControls`. Nothing else in the class needs it, and the field only makes it look as if the group is updated later. Before I remove the field, I still need to check that no other part of the class, such as a designer partial or a dispose routine, refers to it. Other property editors probably have the same hand-written height, so I will search for `32 + 28` and for other uses of `RowHeight` arithmetic and route those through the helper as well.

The edge case is an empty axis list. `Math.Max(1, …)` keeps room for one row, so the group never collapses below its header. That has to stay. A test should check that `GroupHeight(n)` equals `32 + n * RowHeight`. It should also check that a group made by `AddGroup` with n rows has exactly that height. For the horizontal-lines group, it should show that with zero, one and several axis names the group's height is `GroupHeight(Math.Max(1, count))`. Finally, it should confirm that the number of check edits matches the number of axis names.